When a grid sits in a scrollable panel and the window is made smaller and then returned to its earlier size, the grid stays shrunk. It should stay inside the panel while the panel is small, and then return to its normal column width and original height when there is room again.

Right now `MyPanelScrollable.OnResize` clamps each paginated `MyDataGrid` (those with `PosizioneColonna > 0`) like this: Math.Max(100, Math.Min(g.Width, ClientSize.Width - g.Left - margine)). The current width is the cap, so the grid can only ever get narrower. The height is not touched here at all. After a shrink and a restore, the grid keeps the smaller size. `Impaginazione.Dimensiona` already works out the width from the visible columns, row headers and scrollbar, and then clamps it to the parent. So I'll call `Impaginazione.Dimensiona(g, 0, True)` and drop the local margin logic rather than copying that calculation.

Height needs the same care. `Dimensiona` clamps height from the grid's current height, so it also only shrinks. I'll keep, per grid, two values: the height the caller gave and the height `Dimensiona` last set. If the current height differs from the last one we set, the caller changed it, so that becomes the new target. A test should resize the form smaller and then back, and check two things: the grid's width and height are at least what they were before (allowing 2px less width when the list is on the right), and the form and photos still fit.